In the company info dialog, what I type into the company name, address, phone and email boxes only reaches the bound company info object after I leave the box. If I edit a field and save or close while the cursor is still in that box, the last edit can be lost, or anything watching the data sees stale values. I want each of these four fields to push its text to the underlying object as I type, so the data always matches what is on screen.

Right now each of the four text boxes, companyName, address, phone and email, is bound to companyInfoBindingSource with the four-argument Binding constructor: the "Text" property, the data member name, and formattingEnabled set to true. That overload leaves DataSourceUpdateMode at its default, OnValidation. So the value is written back to the source only when the control validates, which normally means when focus leaves it. An edit in the box that still has focus has not reached the CompanyInfo object yet. That explains the stale or lost last edit.

The simplest fix that keeps the designer-style setup is the five-argument Binding overload with DataSourceUpdateMode.OnPropertyChanged, so every change to Text is pushed to the source at once. The other route the code suggests is to force ValidateChildren or EndEdit on the binding source before saving. That would mean finding every save and close path, and it still would not give live values to anything observing the binding source. Changing the binding mode covers all of those paths with one argument per field. I apply it to all four bindings so they behave the same way.

Formatting stays enabled. These are plain string properties, so writing on every keystroke should not cause conversion failures, though a custom setter with validation on the model would now run on each keystroke and is worth a check. MaxLength limits are untouched. A test should set Text on one of these controls while it keeps focus, then assert that the bound property on the data source already holds the new value without any validation step.